In GameManager, several locals and parameters have single-letter or misleading names. There is `d` for the current time in the offline-reward check, `a`/`b` in ZhuanHuan, and `dieSi` for the DemonsManager lookup in OnApplicationFocus. They make the code hard to read alongside the pinyin naming used elsewhere. Rename them to meaningful names without changing any behaviour, as part of a wider naming cleanup across the scripts.

Right now the offline-reward method reads TimeGetter.Instance.Time into `d`. It then checks whether `(d - timeBaoCun) / 1000 / 60` exceeds `24 * 60`. ZhuanHuan takes a string `a`, converts it with Convert.ToInt64 into `b`, and returns it. OnApplicationFocus finds the "Demons" object, keeps its DemonsManager in `dieSi` ("dies"), and checks `isDead` and TapCiShu before calling TimeSpan. None of these names say what the value is. `dieSi` is especially misleading because it names the component after one of its fields.

I am only renaming. `d` becomes `xianZaiShiJian` (current time). The ZhuanHuan parameter becomes `shuZi`, and the temporary goes away because it adds nothing. `dieSi` becomes `demonsManager`. The arithmetic, the comparison, the Convert.ToInt64 call and the focus condition stay exactly as they are. ZhuanHuan's public signature changes only in its parameter name. That matters only if some caller uses a named argument, so it is probably fine, but a quick search is worth doing. There is no behaviour to test beyond confirming the project compiles and that offline rewards and focus handling act as before.